The S7F1 Process Program Load Inquire message labels its length item "PPID", so it carries two items with the same name and the length cannot be told apart from the program ID. The S7F2 grant is also built with the reply-expected flag set, which is wrong for a reply. Both messages should go out correctly.

In the S7F1 builder, the second item is added under the name "PPID" even though it holds the length. Its format already comes from EquipmentModel.SecsItemFormats.length. The duplicate name probably means any lookup by name on msg[0] finds the wrong item, or the two collide. I will rename it "LENGTH" and keep its value and format as they are. In ProcessProgramLoadGrant, MessageBase.CreateMessage is called with true for 7,2. That first argument probably means "wait bit / reply expected". S7F2 is itself the answer to S7F1 and should not ask for another reply, so I will pass false. This matches how the S2F18 DateTimeData reply is being corrected alongside it.

Tests should check two things. First, that S7F1's list holds a "PPID" item and a "LENGTH" item with the expected formats. Second, that S7F2's reply-expected flag is clear while PPGNT is still encoded as before.